Several social features break when the game starts without a connection or with large Facebook ids. An offline, logged-out start wipes the saved Facebook id that the offline fallback relies on. A sign-in whose server auth fails with nothing cached throws an exception and the auth never finishes, so anything waiting on it is left hanging. Friends on the map lose their ids because real Facebook ids are too big to survive intact. The saved id should survive logged-out starts, a failed auth should end cleanly, and map friends should keep their full ids.

Both `AuthCallback` and the login-state check that ends with `checkLikes()` write `FB.UserId` into the `fbid` pref every time, whether or not the user is logged in. On a logged-out start that overwrites the id saved by an earlier login, and the offline fallback needs that id. I will write the pref only when `FB.IsLoggedIn` is true. Server auth and the map reload still run either way. I will update the summary comment on `AuthCallback` and add a short note at the second site so it is clear why the old id stays.

In `authFromAPI`, when nothing is cached and the request fails, `result` is empty. The existing comment already says `N` may be null in that case. The code still reads `N["user"].Value` straight away, which throws. The check after it, `playerFBid == null`, also looks like it can never catch the missing-user case, because `Value` appears to return a string, probably empty, rather than null. I will test `N == null` and an empty `user` value before assigning `playerFBid`. The coroutine currently exits without calling `PreloadManager.markDone()` on that path, and the preload probably waits for that call, so the early exit has to make it.

For map friends, `fb_id` is read with `AsInt`. A Facebook id like 10000000201 does not fit in an int, so the ids come out wrong. I will read the raw `.Value` and make `playerProgress` a `Dictionary<int, List<string>>`. I considered `long` instead. It would still treat an opaque identifier as a number, and other code here already handles ids as strings, for example `forceID(playerFBid)`. `playerProgress` is a public static, so every reader of it, probably the map pin or friend-face code, needs a look and has to change to strings along with it.

Tests should cover three things. First, a start with a seeded `fbid` and no server keeps that value in prefs before connecting. In the same scenario, signing in and then failing auth with nothing cached should produce no exception. Second, fetching friends and actions with friends whose ids are larger than an int should leave `playerProgress` holding those exact id strings, grouped under the right progress value.